Two local variables in the Ribbon `Group` control have names that do not match what they hold: one called `itemsControlBase` and one called `origin`. This makes the arrange and property-change code harder to read. They should be renamed to say what they are, with no change in behavior.

In `DoArrange`, after clearing the `AreVariantsMeasured` flag, the code looks up the owning items control with `ItemsControl.ItemsControlFromItemContainer(this)`. It casts the result to `GroupPresenter` but stores it in a variable named `itemsControlBase`, then calls `UpdateClonesLayout` on it if it is not null. In the static `OnVariantSizeChanged` callback, the sender is cast to `Group` and stored as `origin` before `IsKeyTipScopeProperty` is coerced. Both names are leftovers that hide the actual types: one suggests a base class that is not the cast target, and the other is vague.

I'll rename them to `groupPresenter` and `group` so they match their types. The `as` cast, the null-conditional call, the coerce call and the suspend flag all stay exactly as they are. These are method locals, so nothing outside these two methods is affected and no other file needs editing. Since behavior is unchanged, no new test is needed. A build plus the existing layout and key-tip behavior is enough to confirm it.